When a vector frame's points start at a non-zero sample and are spaced more than one sample apart, GetClosestResult returns a wrong value for the result sample. It should return the value interpolated between the two vector points around that sample.

In BT_ParametersWithVector, the closest-result calculation picks the two points around the result, prev and curr, and builds a line through their values. It then evaluates that line at resultUnits, which is a sample position. The problem is that the slope and intercept use the array indices curr and prev as the x coordinates, not the points' sample positions. The units only agree when indices and samples happen to match, which probably means a start of 0 and a compression factor of 1. With any offset or spacing, the result is badly off.

My fix is to read vec[prev].Sample and vec[curr].Sample and use them as the x coordinates in both the slope and the intercept. The returned Sample stays resultUnits. Both terms have to change, or the line will still mix units. I still need to check that the point samples already include StartVectorPoint_samples and VectorCompressionFactor.

The test should use a non-zero start (100), a spacing of 4, and a result at 106, between the points at 104 and 108. It should assert that Sample is 106 and Value is 60. This catches the index-based version, which lands far from 60.